Racing against your own best run has to work the way a player reaches it. After finishing a race and pressing Retry, the pre-race leaderboard should list the player's "Personal Best". Pressing Play should then race against that ghost, and the ghost should actually run the course and replay the player's taps. At the end, the results screen should show the "Best Time" comparison. Today nothing checks this path, because the existing race test picks a ghost and saves results by hand. The results screen may also misbehave when a ghost race has no opponent target.

The race test helper `Play(gm, ghostID)` writes `raceSetupData.ghostID` straight into session data before pressing Play. The ghost test also calls `SaveLevelResults` by hand and jumps to `pre_race_screen` with `TransitionScene`. So it proves the replay mechanics but not the flow a player uses. Nothing confirms that Retry leads to a leaderboard entry for the player's own best, or that choosing it sets the ghost. The results side also worries me. `LevelResultsScreen` enters its ghost branch whenever `enableGhost` is set and the preceding `if` branch is not taken, and that branch compares against a target goal's opponent. When the ghost is the player's own best there is probably no opponent, so that branch needs guarding.

I'll make `Play` take only the GameManager and press Play with no setup of its own. `StartRace` then calls it plainly. In the ghost test, the race runs for 800 steps instead of 600 so that it finishes and the results screen is reached. From there I tap `UI/Retry` and check that the first leaderboard row's NAME reads "Personal Best". After Play, I expect `ghostID` to be "Self", chosen by the pre-race screen and not by the test. I could keep passing the ID in, but that would go on hiding whether the leaderboard selection works at all.

The ghost still has to be `Players[1]` with a `GhostController`. I drop the `activeSelf` check and instead tap once to start the race. After 500 steps, the replayed jump event should match the recorded JPE within two decimal places and should contain JS. The ghost's `TotalDistanceTravelled` should be past `jump.dist`, which shows that it truly moved and did not just log events.

Finally, 700 more steps should end on `level_results_screen` with `UI/Stats/TimeToBeat/HEADER` reading "Best Time". That pins down the results-screen path for a ghost race with no opponent. On the production side, the `enableGhost` branch in `LevelResultsScreen` now also requires `targetGoal.opponent != null`. The tie-counts-as-lost rule inside that branch stays unchanged.